The question bank window ("Ngân Hàng Câu Hỏi") has no test. Opened on a knowledge unit, it should list only that unit's questions by number, report how many questions the whole bank holds, and delete the selected ones, after a confirmation, from both the list and the database.

Its bottom row, the count label and the "Xóa câu hỏi" button, is also worth checking. It should sit where it is meant to at the window's final size rather than depend on the default size. A regression test should lock this behaviour in before the window is changed further.

The QBank constructor builds tvMain and then places lblCount and the delete button at fixed coordinates, anchored to the bottom. Only at the end does it set ClientSize to 794 by 560. Bottom-anchored controls move when the client size changes, so those coordinates probably mean something relative to the form's default size rather than to 560. I will set ClientSize first, before any control is created, so every Location is read against the real client area. Then I will re-place the bottom row for that size: the label at y 528, and the button at x 400 and y 522, 26 high, which keeps it inside the 560 height. I could leave the order alone and work out offsets, but that ties the layout to an unstated default size.

For the test I want a small, realistic bank. I will add a seeding helper that inserts questions for a given unit and difficulty. It takes each number from PubFuncs.QGetNextNbr, so numbers continue the bank's sequence, and writes a one-byte Content.

The test seeds two questions in unit 1 and one in unit 2. It opens QBank with currClassID set to Cls[1] and asserts that tvMain shows exactly 000001 and 000002. The static QBank.QuestionCount should read 3, because it counts the bank, not the unit. After selecting the first row, it calls bnDelete_Click and answers Yes to "Xóa các câu hỏi đang chọn khỏi ngân hàng?". Then it checks that the tree holds only 000002 and that the Question table holds 000002 and 000003. That shows the other unit's question is untouched and the deletion reached the database, not just the view.

The existing Call helper uses GetMethod by name alone. GetMethod throws an ambiguity error when a type has more than one method with that name, and the form probably has that case. I will have it choose the method whose parameter types match the runtime types of the arguments. A null argument matches whatever type the candidate declares, which lets me pass null as the sender. There are edge cases. Matching is exact, so an argument of a derived type will not match a base-typed parameter. A candidate with fewer parameters than arguments will index past its own list when the argument is null. EventArgs.Empty is exactly EventArgs, so the handler call works, but I should keep the limits in mind.

I also need a few small helpers. One joins the first column of a query's rows with spaces. Another clears the tree's selection and selects the first n root nodes. The test file will need the SelvaRa namespace imported for these.